The string layout and form XObject drawing code carries explicit double casts on values that are already floating point. The casts add noise and hide the real types. Arithmetic should read plainly while line spacing and aspect-ratio fitting render exactly as before.

In the multi-line string layout, offy is the negated sum of Font.LineHeight and stringLayoutOptions.LineSpacingAdjustment, with the adjustment cast to double. When drawing a form XObject into a rectangle with negative width and height, the aspect ratio is computed as Width divided by Height, with both operands cast to double. These casts only make sense if the operands are integral or decimal. Since I am dropping them, I need the operands to already be double, or to become double in the related type changes. I should check that first.

The division is the risky spot. If formXObject.Width and Height were still integers, removing the casts would silently turn the ratio into integer division and truncate it, breaking the fit into the target box. A test should draw a non-square form XObject, for example one with a 3:2 aspect, into a flipped rectangle and check that the resulting scale keeps the fractional ratio. Another test should pin offy for a whole-number LineSpacingAdjustment, so that a height of 12 with an adjustment of 2 still gives -14.